In GvE stages, the star condition based on remaining tower HP never seems to be met, because the check does not recognise the GvE guard level script. Players who keep their tower healthy should earn the TOWER_HP star as intended.

In LevelGvEStage's star scoring, the TOWER_HP branch checks whether LevelSelector.CurLevelSript is a LevelGuardScript. Only then does it cast it, compute the threshold as scoreParams[1] percent of vecSelfTower[0].maxHp, and compare that with the tower's current hp. A GvE stage probably runs a LevelGvEGuardScript, which probably is not a LevelGuardScript (I still need to confirm the class hierarchy). If so, the type test fails and the branch silently skips the HP comparison, so the star is never awarded.

The fix is to test for and cast to LevelGvEGuardScript in both places and leave the percentage arithmetic and the strict greater-than comparison as they are. I also need to verify that LevelGvEGuardScript exposes vecSelfTower with hp and maxHp, and that index 0 exists in GvE stages. A test should set up a GvE guard script with the tower above and at the threshold and check that the star is granted only when hp is strictly greater.